Device UI scale corrections load outside the normal blueprint loading, as a one-off call after the loader loop. They should load like every other data table, in the same ordered pass. Then they share its sequencing, and special cases at the end of the load routine go away.

Right now the load routine walks a list of blueprint loaders (Buildings, OrbDefinitions, HeroTraits, WeaponCombos and so on) and yields ThreadUtil.PlayFunc(loader.LoadBlueprint) for each. After that loop it makes a separate PlayFunc call to UiScaleCorrections.LoadCorrections. That call is the one oddity in an otherwise uniform pass. I'm making DeviceUIScaleCorrections a BlueprintLoader. Its corrections file is one object, not a table of rows, so LoadBlueprint has to become virtual in the base class. The override then just calls LoadCorrections, and ParseBlueprint returns null because nothing goes through row parsing.

With that in place, I put UiScaleCorrections into the loader list after HeroTraits and drop the trailing special call. Its load moves earlier, so it now runs before WeaponCombos and the rest of the loaders after HeroTraits. Whether anything depended on it coming last still needs a look. GetBlueprintKey returns the same corrections source path, but the LoadBlueprint override calls LoadCorrections directly, so the file lookup itself stays the same. A test should check that the corrections are populated after the load routine finishes. It should also confirm that the other loaders still parse their tables through the default LoadBlueprint.